This billing form's designer setup has drifted from the shared base form it builds on. It still initializes and styles a content panel and a footer panel. The base form's thin grey separator strip and its required and recommended error providers now seem to live elsewhere. The form should build, open cleanly in the designer, and keep the same thin grey strip under the new layout, with its error providers initialized the same way as in sibling billing forms.

Right now InitializeComponent wraps ContentPanel and FooterPanel in ISupportInitialize BeginInit/EndInit calls. It styles FooterPanel as a 766×4 strip with back colour 204,204,204 and UseBackColor on. Sibling billing forms are moving to PascalCase base members: HeaderPanel, RequiredErrorProvider and RecommendedErrorProvider. Two of them already style headerPanel as the grey strip. So the shared base probably no longer offers ContentPanel or FooterPanel, and this form's references to them would break. I still need to check the base class to confirm that. The least disruptive fix is to move the existing strip styling from FooterPanel onto HeaderPanel and keep the colour and size exactly as they are. I'd rather not add a local panel of my own, because that would split this form from its siblings and duplicate what the base already provides.

For the init bracketing, I drop the ContentPanel and FooterPanel calls. I add BeginInit/EndInit for RequiredErrorProvider and RecommendedErrorProvider next to HeaderPanel, in the same order the other forms use. The existing HeaderPanel calls and the _tbDescription.Properties calls stay. Any code-behind that touches ContentPanel or FooterPanel still needs a search. A check should confirm three things: the form constructs and opens in the designer, the strip shows at 4 pixels high in the same grey, and the validation error providers still show their icons.